When loading the bill refund list fails, the page gets stuck. The failure goes unlogged, the list is left null, and the button stays disabled with the spinner still running. A failed load should be recorded, show an empty list, and leave the page usable.

LoadItems wraps its work in a try/catch whose catch block is empty, so any exception during loading is silently swallowed. The caller awaits LoadItems and then assigns BillCancelList to list.ItemsSource, and its comment says the list stays null when loading threw. Any view-model state that marks loading as in progress is never reset on that path. That leaves the button disabled and the spinner running, probably because only the success path resets them.

In the catch I will log the exception message through AuditController.AuditLog, in the same style as the existing "Bill Refund" entries. I will set BillCancelList to an empty list so the ItemsSource binding never gets null. I will also take BindingContext as BillRefundViewModel and, if it is not null, set ButtonEnDB to true and RunSpinnerED to its opposite. I am not rethrowing, because the caller's own catch would then handle it differently. Updating the caller's comment is enough. A test should force LoadItems to throw and check three things: the list is empty and not null, the button is enabled, and the spinner is stopped.